The combat rewards character panel is hard to read and maintain because its local variables have meaningless names such as num, num2, text3, perk2 and combatRewardsScreenHeroUnlock2. In the setup code, a local named gameObject also hides the component's own gameObject property. I want every local in this class to have a name that says what it holds: the XP award timing, the per-frame XP step, the unlock level, the reward messages and the XP bar bounds. Behaviour, timings, sounds and queued rewards must stay exactly the same. The goal is that the next change to the rewards logic can be made with confidence.

The class works, but you have to decode it to read it. The setup code looks up a series of named children, such as TextMeshPro_Name, BarFill and HeroPortrait, and caches their components. It reuses one local for every lookup, and that local is called gameObject. It therefore shadows the inherited gameObject property, which is why each lookup has to write this.gameObject. Anyone editing that block can easily mix the two up. I'll rename the local to childObject. The this.gameObject receiver can then only mean the component's object, and the shadowing goes away.

The XP award setup is the densest part. It takes a log base 2 of a clamped value, squares it and adds xpAwardTimeSecondsMin. It caps the result at xpAwardTimeSecondsMax and divides awardXP by that to get m_xpPerSecond. With names like num and num2, nothing says that the second value is a duration in seconds. I'll call them logScaledXP and awardDurationSeconds. The arithmetic, the Mathf.Max floor of 1 and the Min against the maximum stay as they are. In the per-frame update, the 20-versus-1 factor becomes speedMultiplier and the clamped amount becomes xpThisFrame. That clamped amount is added through AddXP, subtracted from m_remainingXPToAward, and is never below 1 or above the remaining amount. The new names make those bounds easier to reason about.

The level-up loop carries the most risk, because one poorly named value has several jobs. num is the loop level when previousMaxLevel is below lastLevel, and -1 otherwise. It is compared against card.requiredLevel and skill.requiredLevel. It gates the perk-unlock branch through num > 0, and it is offset by selectablePerkUnlockLevelModifier for perk2.levelLearned. I'll call it unlockLevel. I have to rename every one of those uses together so that the -1 sentinel still suppresses matches and the > 0 checks still do the same thing. The strings text to text4 become abilityMsg, skillMsg, perkPointsMsg and perkMsg. num2 in the perk-points branch becomes perkPoints, and perk2 becomes levelPerk. The reward entry locals in the unlock queue become newRewardEntry and rewardEntry, and minXPForLevel2 becomes minXPForNextLevel.

I considered going further and pulling the child lookups or the unlock loop into helper methods. That would change the structure, though, and make a rename-only review much harder. It is better to first land a change that a reviewer can confirm is purely mechanical. The odd indentation of the unlockLevel declaration inside the for loop can stay, so the edit stays narrow.

There are a few things to watch for. The per-frame block calls AkSoundEngine.PostEvent with gameObject. That must keep resolving to the property, and it does, because the childObject local lives only in the setup method. None of the new names should collide with fields such as xpText, levelText or leveledUp, or with the loop variable lvl. The chosen names don't collide. No other file needs to change, because only locals are renamed and the public surface is untouched.

The main check is that the project still compiles and the screen behaves identically. A useful test would feed known awardXP and numFightersAlive values and check that m_xpPerSecond is unchanged, both when the duration is clamped and when it isn't. It would then level a fighter across several levels and check that the same ability, skill, perk-point and perk messages are queued in the same order and colours. It should also cover the case where previousMaxLevel equals lastLevel, so that the -1 path still queues no level-based unlocks.